When a machine's firmware update finishes, the manager still treats the update as running. This happens when the machine reports success or any of its errors (checksum, compare, timeout, erase), and also when the user cancels from the panel. The "update in progress" state stays on, so the panel and anything that depends on it act as if the update is still going. Any of those outcomes should leave the machine shown as no longer updating. The firmware tests should check this for a cancel, for a success and for the error results.

Today the OTA handling in the connection code reacts to each outcome by setting only the outcome's own field. A pending cancel clears OtaCancel and asks TcpService.CancelUpdate to send the cancel on the machine's socket. "<OK>" sets OtaResult to 1. CHECKSUM and COMPARE bump their counters, TIMEOUT or RETRY TIMEOUT set OtaResult to -1, and ERASE sets -2. None of these touches OtaUpdateInProgress. Once set, the flag stays true after the update has plainly ended, and whatever reads it keeps showing an update that isn't happening.

The fix is to clear OtaUpdateInProgress on every branch that ends the update: the cancel path and each terminal result branch. I could instead clear it in one spot, say on every change of OtaResult. That would miss the CHECKSUM and COMPARE branches, which only bump counters, and it would miss the cancel path, which sets no result. Clearing the flag inline in each branch is plainer and fits how those branches are written now. The cancel path has an ordering question: I clear the flag next to resetting OtaCancel, before the cancel goes out. Either way it ends false once the incoming request is handled.

Some messages should not touch the flag. An OTA request that carries a PACKET with no cancel pending still serves the next chunk, so the update stays in progress there. An error string that matches none of the known values also leaves the flag alone, as it leaves everything else alone now.

In the tests, the packet-serving test should go on to set both OtaUpdateInProgress and OtaCancel, feed another request from the machine, and assert two things: the CANCEL message reaches the machine, and the flag is false. The results test should set the flag first and check that a CHECKSUM error clears it. Then it should set the flag again before "<OK>" and check that too, so success and failure are both pinned. Its name should say the update ends. The later check, that closing the CRC error box cancels the update, stays as it is.